The main window still reads its shared paths, settings and update hooks from the older data holder and the older update and product-data helper names. The rest of the program now keeps these in the application settings class, and other parts of the main form already expect a program title for message-box captions. The main form should start up exactly as it does today: same window bounds, folders, default data source, offset file, product-data settings, template, network mode and start-up update check. It should also carry one title and version that captions, the window title and the update check can share.

On load the form does a fixed sequence of work. It restores the window bounds when fmp.ini exists in Data.SettingsFolder. It calls Data.LoadSettings and then Data.InitializeFolders, and fills the manifest and backup labels from Data. It picks a data-source radio button from Data.DefaultDataSource. It creates and reads settings\jtro.ini under Data.ProgramFolder. It writes pdu.ini with false on a first run, then loads it through UpdateProductData.SaveSettings and LoadSettings. It reads the HTML template and switches to network mode when "locate product remote.ini" exists. Last, when the user asked for it, it calls UpdateChecker.CheckForUpdates("auto"). Every path and setting comes from Data.

The settings have moved into AppSettings. That class now keeps a key=value store in settings\pms.ini and exposes PathBackupFolder, CheckForUpdatesOnProgramStart, JsonTotalRecordsOffset, HtmlTemplateFile and HtmlTemplate, with the folder paths keyed off ApplicationPath. Other partial files of this form already pass an unqualified ApplicationTitle as the message-box caption and write AppSettings.PathBackupFolder. So the form has to read from the same place, and it has to declare the title itself. I am adding the title, a version string of "v100" and an empty beta suffix as static fields on the form. The version goes in the window title, and the update form probably compares the number after the "v" with what the server publishes.

I could leave Data in place as a thin facade that forwards to AppSettings, which would avoid touching every line of this handler. I won't. Two names for one value can drift apart, and the new names differ anyway: ManifestFilesFolder for PathManifestFilesFolder, PathBackupFolder for BackupFolder, DataSourceType for DefaultDataSource, ApplicationPath for ProgramFolder. For the same reason, the pdu.ini helpers become WriteUpdateProductData_ini and ReadUpdateProductData_ini, and the update call goes to UpdatesForm.CheckForUpdates. I still need to confirm that those members exist with these signatures.

The order matters and stays as it is. LoadSettings runs before InitializeFolders and before any label or radio button reads a value. The jtro.ini file is created before it is read, and pdu.ini is written before it is read. The fmp.ini check now builds ApplicationPath plus "\settings\fmp.ini" instead of using Data.SettingsFolder. That folder was probably the same place, but I need to verify it, or saved window bounds will silently be ignored. HtmlTemplateFile is a static initializer built from ApplicationPath, so ApplicationPath must already be set when AppSettings initializes. That also still needs a look.

I am deliberately leaving some behaviour alone. The jtro.ini parsing keeps its fixed 23-character prefix, so trailing text still throws in Convert.ToDecimal and a short file still throws in Substring. An out-of-range value still throws in the numeric control. "locate product remote.ini" is still looked up under "Settings" with a capital S, which Windows resolves regardless of case. A DataSourceType other than the two known values still leaves the radio buttons as the designer set them.

A test should pin down several things. With fmp.ini present in ApplicationPath\settings, the saved location and size are applied, and without it the designer defaults stay. DataSourceType "ManifestFilesFolder" and "ImportedFiles" check the matching buttons. A first run creates jtro.ini with "JsonTotalRecordsOffset=0", and both AppSettings.JsonTotalRecordsOffset and the numeric control end up at 0. A missing pdu.ini is written with false before it is read. Message boxes raised from the other partial files show the program title as their caption. A CheckForUpdatesOnProgramStart of "True" triggers the automatic update check.